Dropdowns built with the SDK extension ignore the `enabled` argument of `updateUI`. Only their value and visibility reach the UI, so a driver cannot grey out a dropdown that is shown but should not be changed. The enabled state should be published the same way visibility is, consistently across the dropdown classes.

Right now this dropdown's initializer creates three properties: value (ddValue, ranged by ddAvail), visibility (ddVisible) and label (ddLabel). `updateUI(visible, enabled)` writes the value and sets visibility to `visible && _dropdownDisplay`. It only logs `enabled` to the console. The doc comment even says the flag is accepted but not applied. The UI has no property for the enabled state, so nothing can bind to it. The fix is to register a bool property under ddEnable() next to the others in the initializer and assign `enabled` to it in `updateUI`.

I pass `enabled` through as it is and do not AND it with `_dropdownDisplay`. Visibility already covers the hidden case, and tying enable to display would be arbitrary. The property has to be created inside the same try block as the others, or the cast in `updateUI` would fail on a missing key. The other dropdown classes (prDropDownEnable, _prEnableKey, the other ddEnable() variant, prEnable()) get the same treatment. Whether the UI definitions actually declare these enable keys still needs a look. A test should check that `updateUI(true, false)` leaves the dropdown visible but sets the enable property to false, and that the defaults set it to true.